In the settings window, hovering over a setting's label does not show that setting's tooltip, or shows the wrong one. Only the row itself carries the entry index. Hovering the label should show the tooltip for the setting it names, just as hovering the row does.

DispSetting builds the UI for a sorted definition into settingRow[disp]. It then stamps the entry index onto that row with SetIndex(entry) so that Tooltip can look up the right definition. settingLabel[disp] gets no index, so when the pointer is over the label, the popup probably receives a stale or default index and Tooltip resolves the wrong setting. Rows are reused by display slot, so a stale value from an earlier scroll position is likely.

The fix is to call SetIndex(entry) on settingLabel[disp] too, right next to the row call. The doc comment on Tooltip should then say the label's index is what it reads. I still need to check how Tooltip gets its index from the hovered element, and whether DispBlankSetting should clear the label's index the way it treats the row. A test should scroll the list and confirm that hovering each label shows its own setting's tooltip.